The SR208 transport builds and parses its packets with bare numbers: destination codes 3 and 2, a result byte at index 2, a length at index 4 and payload starting at offset 6. Anyone reading the config, chunked send or serial retrieve paths has to guess what these numbers mean, and a header layout change would mean hunting down every literal. I want the packet fields and destination codes named so the protocol is readable. What goes on the wire, and how replies are accepted, must stay exactly the same.

Right now the config path fills the first two bytes of an 8-byte packet with 3 and 2, followed by the Config command type and the bit count. The chunked send treats a reply as good when byte 0 is 2 and byte 2 is 0. The serial retrieve checks byte 0 against 2, casts byte 2 to SR208Result, takes the payload length from byte 4 (clamped to RxData.Length), and copies payload from offset 6. The same header layout is encoded three times in literals, and only the surrounding code hints that 3 is the SR208, 2 is the controller, and 6 is the size of the response header.

I'll name these values: destination codes for the SR208 and the controller, index names for the destination, result and length bytes, a success code for the chunk check, and the response header's length as the payload offset. I'd rather use names than add a small packet-parsing helper. The three call sites differ enough (one builds, one only validates, one extracts payload) that a helper would add indirection for little gain. The definitions probably belong elsewhere in this file, next to the existing SR208 declarations, and they still need a look to confirm they exist or are added with the right values. The one risk is drift. Destination.SR208 must be 3, Destination.Controller 2, the destination index 0, result index 2, length index 4, the header length 6, and the success code 0. The chunk check compares to a plain success constant while retrieve compares to SR208Result.Success, so both must mean 0.

A test should compare the config packet byte for byte, accept or reject canned chunk replies, and confirm that retrieve copies the expected payload bytes from a known response.